Colours in the settings screen come out wrong. A font colour saved as "rgb(r,g,b)" is not read on the 0–255 scale, so any channel above zero shows at full strength and mid-tones are lost. Mini-map indicators are also off: a theme in state 0 shows white instead of brown during the per-theme update. When indicators are first set up, state 0 shows blue, the same as state 1. Font colours should match the saved values, and state 0 should always show brown, so players see what they chose and can tell the theme states apart.

SplitRGB takes preferences.text.font_color, pulls out the text between the parentheses, splits it on commas and passes the three ints straight into Color. Color channels run from 0 to 1, so 255 and 1 both mean full intensity, and "rgb(128,0,0)" comes out the same as pure red. The same mistake appears in the per-theme mini-map update: state 0 builds new Color(143, 108, 24), and every channel is above 1, so the indicator turns white instead of brown. The setup loop over miniMapIndicators has a separate gap. It treats theme 0 and theme 1 alike and paints both blue, so state 0 never shows brown there at all.

The fix I want is to divide each parsed channel by 255f before it goes into Color, which keeps the "rgb(...)" format the preferences already use. Switching to Color32 would also work, but dividing keeps the return type and callers as they are. For the setup loop, I split the theme == 0 case out and give it the same brown as the per-theme update, so both paths agree. The theme == 1 branch stays blue. "default" still gives black. Values above 255 are not clamped and would still saturate, and a malformed string still fails in the splitting or in int.Parse as it does now.

Tests that expected new Color(255, 0, 0) from getFontColor should now expect Color.red for "rgb(255,0,0)". A test with a mid-range value, such as 128, would pin down the scaling, and another could check that a state-0 indicator is brown both after setup and after an update.